The puzzle base class has an API whose names don't match what the calls do. One overloaded Model sets both the target question count and the current question. Owner() reads back the current question, Limit() reads the attempt count and StepCount() writes it. Every puzzle is hard to read and easy to get wrong. The wanted outcome is accessor and setter names that say what they do, with behaviour unchanged.

In TimesTablePuzzle the constructor calls Model(10) on the Stopwatch view to set how many questions make up a round. SetValue then calls base.Model with the question that RandomUtil.RetryWhile picks, retrying while IsRecent matches, up to 20 times. It then reads that question back through base.Owner() and records its text in recentQuestions. SetRotation reads Limit() and writes StepCount(count + 1) on every answer. The same name covers unrelated things: a count, the current content, and possibly the level value, since other puzzles still call Model(q+1) after base.Value(). Owner() also seems to be used elsewhere for a real owner collection, for example Owner().Add(new ActionItem(...)). That makes the current-question getter misleading.

I'd rather rename the members than add comments, because the confusion sits at every call site. The plan is SetTargetCount for the round size, SetModel and Model() for writing and reading the current question, and Attempts/SetAttempts for the step counter. The Stopwatch base and every subclass must switch in the same change. I'll leave the integer Model overload used for the value and the real Owner() alone, and that still needs a check. Tests should pin down that a round still has the same target count, and that the text recorded in the history is the question just set. Attempts should rise on every answer, while the value rises only on a correct one.